When two requests hit the API key middleware at about the same time on a fresh instance, the second one can be rejected with 401 even though it carries a valid key, because it checks against keys that are not loaded yet. Every request should be judged against the fully loaded key set, whether it arrives first or while loading is still under way.

The key property loads keys lazily. It checks `_keysInitialized`, sets it to true at once, and only then reads `AppConfiguration:ApiKey` or falls back to the `ApiKeys` list. A second request that arrives during that read sees the flag already set and gets `_apiKeys` while it is empty or half filled, so a valid key fails. Moving the assignment after the load would not help. Two threads could then both load and call `Add` on the same collection at once. So I'll make the check, the load and the return of `_apiKeys` one critical section by locking on `_apiKeys`. Late callers block until the first finishes. After that the lock costs little, and the set is not changed again. I'm keeping the precedence rules as they are: a non-empty single key wins, and empty list entries become "".

The test has to force the overlap. I'll use a configuration provider whose `TryGet` signals that a read has started and then blocks until released. The first request starts the load. The second starts while it is stuck and should still be waiting. After release, both must return 204. For this, the test helpers need to share one middleware instance instead of building a new one per call.